Session events in the core SDK types have no payload type for a closed session. Handlers cannot learn which session closed, which call it belongs to, or why. A closed-session notification should carry the session, the invocation and the closing reason, like the other session and card events.

This file currently holds only the SessionClosedReason enum, whose last values are ApplicationRequested, SecureElementRemoved and Expired. There is no arguments type for the closed event. Around it, the delegates for opened, retrieved, signed, PIN-checked, data-entry and cancel events all point to args types that need to live in Nl.Lanmero.Cid.Client.Sdk.Core.Types. I am filling all of them in the same way, so closing a session should match. I put the class next to its reason enum instead of in a separate file. That keeps the reason and its payload together, as I do for the cancelled-open and cancelled-retrieve cases.

The class derives from EventArgs, so the file needs System. It stays internal, like the delegates. It takes SessionId and InvocationId as Guid, plus the SessionClosedReason, all set once in the constructor and exposed through get-only properties. Whatever raises the closed event probably needs a look to make sure it builds this type with the right invocation id. A test should check that the constructor values come back unchanged, including each reason value.